In the recipe block settings dialog, if I enable channel 1 and type its top device before choosing a data type, the device is not kept after saving and reopening the project. Channel settings entered in this order should persist like the block's trigger devices do.

The existing recipe test configures a block with read/write enabled and read and write triggers LDR10 and LDR20, clicks OK, then saves and reopens. It only asserts that NoofBlock is 1 and that the block's WriteTriggerDevice is not empty, so it never exercises per-channel settings. The cause probably sits in how the dialog commits txtTopDevice when no data type is set yet, and that still needs a look.

The test should reproduce the user's sequence in the same block: check chkEnable, focus txtTopDevice, set it to D100, then move focus to txtReceipeName before pressing btnOK. Moving focus matters because any validation or commit tied to leaving the field probably runs then. After the round trip, I assert that RecipeChannelArray[0].TargetTopDevice on the first block is not empty.